When a company is created through the Company/Create screen, it starts with no voucher types: no Journal, Payment, Receipt, Contra, Sales, Purchase, Credit Note or Debit Note. Only the seeded demo company has them, so a freshly set-up company cannot post any voucher until someone adds these by hand. Every new company should start with the same standard set of voucher types, codes and prefixes as the demo company, and be able to post straight away.

Right now the only non-test place voucher types get created is inside DataSeeder.SeedAsync. It builds a local array of eight (Code, Name, Prefix) tuples, JOURNAL/JRN through DEBIT_NOTE/DN, and adds a VoucherType for the demo company. CompanySetupService adds the Company, saves it, and returns its id. It never creates voucher types, so a company made through the UI has none. The report test scenario works around this by inlining its own copy of the same eight tuples. That means the list exists twice already, and a third copy in the setup service would make drift likely. So I'll pull the list up to a public static readonly tuple array on DataSeeder and have the seeder, the setup service and the tests all read from it. Putting it on DataSeeder keeps the demo data and real setup defined in one place, and the setup service can reference it directly.

In the setup service, the voucher types need company.Id, so they have to be added after the first SaveChangesAsync assigns it. Then I save a second time. The test scenario should drop its inline copy. It probably now creates its company through the setup path, which would otherwise insert duplicate codes, though that still needs checking. The SetupTests company-creation test should assert that the new company's voucher type codes exactly equal the shared list, and then actually post a journal, to prove the company can post right after creation.